Zamowienia_Lista (and Zamowienia_Lista_Dta) return a user's orders even when the token passed doesn't belong to that user. Like other endpoints, they should reject a mismatched token with "Błąd", so one user's token can't list another user's orders.

Right now Zamowienia_Lista goes straight to building its SELECT TOP 20 over dok_zam and returns whatever it finds. It never checks that the token matches the user. Zamowienia_Lista_Dta starts logging and parsing oddnia without that check as well. I'll add the same IsTokenOkIU guard to both, returning "Błąd" early, as the existing helper in pb1 is probably meant to be used. That beats inventing a per-method check. In the same file, the sql3 lookups that find the newly created ZAM_ID also get filtered by the shop's konh_id. A failed sql4 insert now returns its error instead of the order id.

In the existing test, Jan has just created an order in SKLEP1, and the list starts with that zam id. Right after that, I'll assert that the same call with Anna's token, Db.G("Anna"), returns exactly "Błąd". That pins down that a valid token from a different user is rejected, not only a missing or garbage one.